Restoring a saved session through DeSerialize ignores the path I pass in when deciding whether to restore. If the object's stored file path happens to be empty, the call does nothing and returns false even though I supplied a valid file. The path I pass should decide whether a restore happens, so callers can resume from any saved state file.

In DeSerialize the guard checks the field m_strDeSerialiseFilePath, but the call inside it uses the argument p_strDeSerialiseFilePath. So a caller that passes a real file while the field is still empty gets no restore and false back. The opposite case also goes wrong: if the field is set and the argument is empty, m_objZipFile.DeSerialize is called with an empty path. The fix is to make the guard check the same value the call uses. I could assign the argument to the field before the check instead, but that would change object state as a side effect. Checking the argument is the smaller and clearer change.

The method further down that calls m_objZipReader.DeSerialize also checks the field. Its comment says it behaves "as in DeSerialize", which will no longer be true, so I reword that comment and leave its code alone. Tests should cover three cases: an empty field with a valid argument restores and fills m_strSrcPath, m_strDestPath and m_GUID; an empty argument returns false; and a set field with an empty argument does not attempt a restore.